In the send-event-to-clients action editor, ticking "play sound" and then opening the recipient picker can lose the tick: once the picker closes, play sound comes back cleared. The choice should survive any dialog opened over the page, so users don't silently lose the sound setting.

The audio picker's LookUpEdit has its Enabled property bound to IsPlayAudio on the view model, next to the checkbox binding that shares the same property. That binding appears to be two-way. When a modal dialog, such as the recipient picker opened by SelectSendToCommand, sits over the page, the page's controls probably get disabled. The lookup's Enabled goes false, and the two-way binding pushes that false back into IsPlayAudio, which clears the tick. Making the Enabled binding one-way, from view model to control, fixes this. The flag still drives whether a sound can be chosen, but the control's enabled state can no longer write back to the flag. The checkbox binding stays as it is, since that binding is the intended way for the user to change IsPlayAudio.

The test opens a new SendEventToClientAction in a real form and sets IsPlayAudio. It runs a WinForms Timer that closes any open ViewDialog, then executes SelectSendToCommand. Afterwards it asserts that IsPlayAudio is still true. I'll also check other AddBinding calls on Enabled to see whether they have the same write-back risk.